The near-camera fade system throws NullReferenceExceptions in several situations. It fails when a renderer has an empty material slot or has been destroyed. It fails when a material has a _BumpMap property but no texture assigned. It also fails when a fade material the system holds is no longer one it created. When this happens the fade stops partway, and original materials may not be restored. We want fading, restoring and material refreshing to skip missing renderers, materials and textures without errors. We also want material swaps made at runtime to be remembered in the stored renderer entries.

Right now the fade loop calls SetColor on every entry in fadeNearMaterials and never checks it. The restore loop assigns sharedMaterials to every rendererItem.Renderer, again with no check. The refresh pass calls HasProperty("_Color") on both newMaterials[k] and FadeNearMaterials[k], and a null slot in either array throws there. When the fade variant is built, the code reads bumpMap.name straight from GetTexture("_BumpMap"). But a material can declare that property and leave it empty, so bumpMap can be null.

The simplest fix is to guard at each place where the value is used, rather than clean up the arrays in advance. For SetColor, I also check that the material is in _createdMats. That way I only ever touch colour on copies this system made itself, and never on a shared project asset that ended up in the array. In the refresh pass, a null newMaterials[k] should count as needing replacement, so isFaded becomes true for null. A null fade material means there is no fade copy, so hasFade becomes false for it. With either one null, replaceMat is true, and the existing replace branch runs. I want to check that this branch copes with a null originalMat.

There is a separate bug in the same pass. rendererEntry looks like a struct, because CheckFadeNearMaterials takes it by ref. After I update OriginalMaterials[k] and regenerate the fade materials, I have to write rendererEntry back to _rendererItems[i]. Otherwise any fields reassigned on the copy are lost on the next pass. The element writes into OriginalMaterials itself already reach the shared array, but replaced fields would not. I should check whether the replace branch needs the same write-back. If the bump map is null, I leave _BumpMap unchanged rather than guessing a texture.

Tests should cover these cases. A renderer destroyed while faded must restore without throwing. A material array with a null slot must refresh and fade cleanly. A material with an empty _BumpMap must build a fade variant. A material swapped at runtime must be kept in _rendererItems after the refresh. And an unmanaged material placed in fadeNearMaterials must keep its colour.